The commission tier lookup sometimes applies the wrong rate. Any tier with no upper limit (sv_maxmoney 0) matches every total, even one below its minimum. If such a tier comes first in the list, it wins. Totals should only get the rate of the tier whose range they fall in.

Today the predicate passed to FirstOrDefault is `c.sv_minmoney <= consumptionmoney && c.sv_maxmoney >= consumptionmoney || c.sv_maxmoney == 0`. Because && binds tighter than ||, a tier whose sv_maxmoney is 0 matches regardless of sv_minmoney. Take an open tier starting at 1000 at 5% listed before a 0–1000 tier at 3%. A total of 500 then gets 5%, because list order decides instead of the range. The comment even documents this as behaviour.

The fix is to group the two upper-bound alternatives in parentheses so the minimum check always applies. A zero maximum then still means "no upper bound", which keeps the open top bracket. I am not reordering or sorting the tiers, because the minimum check alone removes the dependence on order for the open tier. Both bounds stay inclusive, so a total exactly on a shared boundary, like 1000, still matches whichever tier comes first. I also rewrite the comment. A test should pin down that a total below an open tier's minimum gets the lower tier's rate, whatever the list order. It should also check that 1500 still yields 5%, i.e. 75.